Two things go wrong around the MFG page and logging. First, the MFG test values (frequency, TX power, pass criteria) set on the page are not reliably kept: syncing to the RWC5020A should store them in the current DUT's MFG parameter file with the tester in non-signalling mode, and opening the MFG configuration again should bring those synced values back. Second, after a MAC send script has run with logging on, stopping logging leaves the button stuck on STOP, so logging cannot be started again. Both break ordinary manufacturing-test workflows.

The logging stop path is the easier one. When the user stops logging, the handler clears `Module1.gLinkMessageLog_Flag` and `Module1.gAtest_flag` and starts `timer_stop_mon`, which resets the button. A MAC send script, run the way MakeScript builds it, turns logging on itself and sets `Module1.gRunStat` to its own run mode along the way. The stop monitor probably only puts the button back to START when the run state says LOGGING. So after a script run the stop goes through, but the button stays on STOP and the next click does nothing useful.

I'll set `gRunStat` to `_run_mode_t.LOGGING` just before starting `timer_stop_mon`. I could instead make the monitor reset the button whatever the run state is. But that monitor probably serves other run modes too, and loosening its condition could reset buttons that belong to other runs. Putting the state right on the stop path only touches the case that is broken.

On the MFG side, the utility sub-tabs only set themselves up when the user reaches them through the page buttons. Selecting a sub-tab directly skips `set_util_sub_tab`, so the page may not be in the state the MFG flow expects. I'll add a `SelectedIndexChanged` handler on `TAB_UTIL_SUB` that calls `set_util_sub_tab` with the selected tab, so every way of reaching a sub-tab runs the same setup. With that in place, UTIL MFG should leave the RWC5020 mode combo on "NON-SIGNAL TEST". Syncing then keeps the page values in the DUT's `mfgParam.ini`, and opening the configuration again reloads them. The write and reload code lives in files I still need to check. A possible edge case is setting a tab that is already selected. If that fires the handler again, the setup runs twice, so it should be idempotent, and I need to check that.

The existing test helper `SetUpMfg` sets values on the page and stops there. I'll change it to open the MFG configuration first and finish with a click on `BT_SYNC_TO_RWC5020A`. The values then go through the same path a user takes.

The MFG run test should first create a project and a DUT, so there is a `mfgParam.ini` to write to. It should then check three things:
- The mode combo reads "NON-SIGNAL TEST".
- The `MFG_PARAMS` section in the file holds FREQ 868.1 and TX_POW 5.
- After the run and the result clear, setting `NUM_MFG_FREQ` to 900 and reopening the configuration brings the field back to 868.1.

That last check shows the configuration reloads the synced values instead of keeping whatever was typed on the page.

For logging, the MAC send test continues after the script has gone idle. It sets `TB_LOGGING_FNAME` to a file under the test directory and clicks the logging button. Logging was already running from the script, so this click stops it, and the test waits for the button to read START. Clicking again must show STOP, and a third click must come back to START. That covers the stuck-button case and checks that logging still works normally into a file the user chose.